Tidy up the owner-drawn list control in Microsoft.WelcomeCenter, which carries needless noise. It has a redundant cast when it parents its scrollbar, and it copies values into throwaway locals before using them. The aim is simpler, easier-to-read code with exactly the same runtime behaviour.

The OwnerDrawnList constructor sets ScrollBar.Parent to (Control) this. The class already derives from a control, so the cast adds nothing. OnResize declares drawCount on its own line, copies ClientSize into a temporary Size, and only then computes Math.Max of the height divided by ItemHeight and 1. I can read ClientSize.Height straight into that expression and initialise drawCount where it is declared. The result is the same, including the floor of 1 when the client area is shorter than one item. CreateBuffer and the resizeScrollbar branch that follow stay untouched.

The painting code elsewhere has the same pattern: a local copy of e.ClipRectangle used only for its Width when computing maxLength. I'm collapsing that too, for consistency. It is a pure refactor, so no new test is needed. The checks that matter are that the project builds and that resizing and painting behave as they did, especially at very small heights.